In the seven-day target rewards, the claim buttons for the normal and extra rewards never turn on for reached-but-unclaimed targets. This is because the rows check a state that the data never sets. Players should be able to see a target is claimable and collect the reward.

Each row picks its look from data.NormalState and data.ExtraState. The branch that shows and enables receiveBtnNormal or receiveBtnExtra runs only when the state equals SevenDayTargetRewardState.CanReward. The enum also has Complete and NoGetReward, and the single-reward item tests NoGetReward instead. So "reached but not claimed" has three names. Per the enum comment, the data items set Complete for that case, which means the CanReward branches are probably never reached and the button stays hidden.

I'm settling on Complete as the one claimable state rather than changing the data side to CanReward. The enum comment says HKSevenDayTargetDataCompare sorts by declaration order, and Complete is already first, so claimable rows still sort to the top. I switch both row branches here and the NoGetReward check in HKUISevenDayTargetRewardItem to Complete. Then I drop CanReward and NoGetReward from the enum so the compiler flags any leftover use, and I note in the enum what Complete means. A test should pin down that a server state of 1 (已完成) shows an enabled claim button for both normal and extra rewards, and that those rows sort ahead of unfinished and claimed ones.